The reset-services code across the Diris device classes refers to its register addresses and per-load offset through names that are inconsistent and hard to work with. One memory-events name has an unclear spelling that does not match when typed or searched normally. Others, like the factory-reset register and the load offset, do not say clearly which reset they control. I want the reset register constants named consistently and descriptively throughout the device family. Every device must write exactly the same registers, values and order as today, so reset behaviour on real devices does not change.

Today each reset builder collects WriteParameter entries for the selected CResetServices. When a CLoadNumberParam is present, it computes addressOffset as zero for LoadNumber 1 or below, and otherwise as (LoadNumber - 1) times AddressPhaseOffset. In this class only the average, min/max and partial-tariff registers (RESET_AVG_MIN_MAX_ADDR, RESET_MIN_MAX_ADDR, RESET_METER_ADDR) get that offset. MEMORY_EVENТS_ADDR and STORE_RESET_FACTORY_REG_ADD stay fixed. The memory-events name has an unclear spelling that does not match when typed normally. The other names do not follow one pattern, so readers cannot easily tell which reset each register serves.

I will rename the constants where they are defined and update every builder that uses them, this file included. I will not add aliases next to the old names. Aliases would leave two spellings for the same register, and the hard-to-type one would stay around. Each builder keeps its order of writes and its arithmetic, including the ushort casts, and only the identifiers change. The comment that describes the load offset also needs to use the new offset name.

The risky spot is the Gxx class. It already declares its own protected MEMORY_EVENTS_RESET_ADDR at 0x9D00, which it uses instead of the shared one. After the rename the shared constant probably has that same name, so the Gxx one now hides a base member of the same name. I need to check that Gxx still resolves to 0x9D00. I also need to decide whether the declaration should be marked as hiding, so the compiler does not warn about it.

A test should pin down the addresses and order of writes for load numbers 0, 1 and 3, and compare them with the values the code produces now. It should also check that Gxx still writes its memory-events reset to 0x9D00.